The ConnectionString drop-down on a freshly added connection does not behave reliably: a new connection should be treated as OLE DB, picking nothing should leave it empty, and the editor must keep working for later edits even after a garbage collection.

The existing test edits ConnectionString on a couple of connections and checks the list of remembered strings. It never adds a brand-new C1ExpressConnection and opens its drop-down. It also never checks whether the editing host survives once that drop-down closes. I suspect the host is probably reachable only through something short-lived, such as the drop-down or a weak hookup. A collection could then drop it, and the next edit would fail. Keeping the host alive from the connection or editor side seems better than hoping nothing collects it.

The test should add a connection to the form and edit with an empty pick, expecting "" and an unchanged Items list. It should then force GC.Collect and WaitForPendingFinalizers. After that, a data-link edit on the original connection must still yield Host.Conn and show "Provider=MSDASQL;Dsn=x". Separately, I am dropping the assertion that the ref's SchemaDefComponent is the same object as own.SchemaComponent. The ref-to-def resolution is being reworked alongside cross-form refs, so the test should stop pinning that identity.